Forms across the solution, including the currency (Arz) form in Acc.ControlForm, still build their buttons, text boxes and check boxes from the older GeneralFRM.AminControl set. The shared control library now has a Fennotro-branded set of these input controls, and the forms need to move over to it so the UI is consistent and the old input controls can eventually be retired. In this form, the Close, Ok, Delete and ShowList buttons, the code, name and value text boxes, and the Rial check box should use the new controls. Their existing behaviour and layout must stay the same.

Right now the designer code for frmArz creates btnClose, btnOk, btnShowList and btnDelete as GeneralFRM.AminControl.ButtonAmin. It creates txtCodeArz, txtNameArz and txtArzesh as TextBoxAmin, and ckRial as CheckBoxAmin. The three labels are LabelAmin, built with this.components. The buttons also set ImageTypeButtonCynevo from the IconTypeButtonAmin enum, with the values Close, Ok and Delete.

The need is the rename of the interactive controls to the GeneralFRM.FennotroControl namespace. The sibling forms, frmOfficialCallsResultsType, frmOfficialIndicators and frmSerialInOutManage, are being moved the same way. In those forms, labels, group boxes, combo boxes and grid columns stay on AminControl. Buttons, text boxes, check boxes, the grid view and PayLabelAndTextBox move over. So for this form I switch only the buttons, text boxes and the check box. I leave lblNameArz, lblCodeArz and lblArzeshArz as LabelAmin, to match what the other forms do. Mixing the two namespaces in one form looks odd, but it follows the current state of the library. Moving the labels early would probably break, because no Fennotro label type seems to be in use yet.

Both places have to stay in sync. In InitializeComponent I change the constructor calls, and at the bottom I change the field declarations. The access modifiers stay as they are: txtCodeArz and txtArzesh are public and btnShowList is internal. Callers outside the form reach those fields, so their types change under those callers. Any code that passes them as TextBoxAmin or ButtonAmin still needs a look. I'm assuming TextBoxFennotro and ButtonFennotro have the same members as the old types. The form code-behind probably touches .Text, Focus and error-provider bindings on them.

The icon enum also has to move. IconTypeButtonFennotro should have Close, Ok and Delete members, or the assignments won't compile. The property name ImageTypeButtonCynevo stays the same on the new button. Its naming is unclear, but I keep it exactly. Properties like CheckRoleClick, KeyDownUp2Tab and KeyLeftRight2DownUp should also exist on ButtonFennotro, and I need to confirm that.

I could have added using aliases or changed only the fields. But the designer writes fully-qualified names and regenerates this file. Hand-editing the designer file in its own style keeps it stable when the form is opened and saved again in the designer. The resx resources are applied through resources.ApplyResources with the same control names. Those names don't change, so the resource keys still line up. Event handler wiring for these controls should compile unchanged if the event signatures match the old controls.

The checks that matter are these. The project compiles. The form opens in the designer without errors. The Close, Ok and Delete buttons show the right icons. DialogResult.Cancel on btnClose still closes the dialog. A quick test opening frmArz should confirm three things: txtCodeArz and txtArzesh are still reachable from callers, ckRial still toggles Rial mode, and the error provider still attaches to the new text boxes.